On the repair order detail screen, the "print original estimate" checkbox shows whatever the Wholesale setting is, not its own saved value. Users see it checked or unchecked wrongly, and that can mislead them about whether the original estimate will print. It should reflect its own stored setting.

In the misc fields block, every checkbox except chkPrintOGEst is filled by calling pub.rw.SetCheckBox with the matching field on roDet, along with hx and llEditHx.Visible. The chkPrintOGEst call passes roDet.Wholesale, which is the same value the next line passes for chkWholesale. So the original-estimate box always mirrors the wholesale flag. This looks like a copy-paste slip. The fix is to pass roDet.PrintOGEst, keeping the same false default and history arguments as its neighbors. I should confirm that roDet exposes a PrintOGEst member of the type SetCheckBox expects. I should also check that the save path writes chkPrintOGEst back to PrintOGEst and not to Wholesale, because if both directions were wrong the stored data could already be off.

A test should load a repair order where PrintOGEst and Wholesale differ and check that each box shows its own value. It should also check that the edit-history display still works for the corrected field.